The block-constraint analysis code in the engineering client still refers to the block primitive, definition-session and state-consort types by their client-namespace names. Those types now belong in the shared `com.renvonix.engineering` namespace, and the neighbouring client files are being moved over to it. Until this class follows, it names types that no longer match where the rest of the code expects them. That breaks the build or leaves two parallel type identities, and casts and `is` checks would stop matching real primitives. Everything else should behave exactly as it does today.

This class walks selections of block components and sorts out which ones are fixed, which are missing which constraints, and what the session's external constraints are for each. Every such path goes through `com.renvonix.engineering.client.IBlockPrimitive`. It uses that type for `is` tests, hard casts, and arguments to `session.findExternalConstraints`. The class also holds its collaborators as `com.renvonix.engineering.client.IBlockDefinitionSession` and `com.renvonix.engineering.client.BlockConstraintsStateConsort`. The consort is built in the constructor from the session.

The need comes from a namespace consolidation. These interfaces, plus `IPrimitive` and `IBlockComponent`, are being taken to be plain `com.renvonix.engineering` types. A sibling file's using-aliases already point `IBlockPrimitive`, `IBlockComponent` and `IBlockDefinitionSession` there. Another client file's `processPrimitive` override now takes `com.renvonix.engineering.IBlockPrimitive`. If this file keeps the client-qualified names, it either fails to resolve or checks against a different type. An `is` against a stale type would quietly return false. One branch in this file already notes that an object failing both lookups is dropped silently, so a wrong type name there would lose geometry with no error. That is the failure I most want to avoid.

I am considering adding using-aliases at the top, as the sibling file does, and leaving the bodies alone. But this file spells out every type in full everywhere, and mixing a short alias with fully qualified names for the other engineering types would be inconsistent. So I will replace the qualifier in place on every occurrence. That covers the field types for `stateConsort` and `session` and the `new BlockConstraintsStateConsort(session)` call. `BlockDefinitionContext` stays in the client namespace, and so does the `context` field, because nothing says that type moved. `context.getSession()` has to return something assignable to the new session type, and I will probably need to check that signature.

The edge cases are the mixed branches. In some, an entity can be either an `IReferencePointUV` or a block primitive and is cast without an `is` check. In others, a block primitive is swapped for its primary reference figure and then cast to a point. The logic of those branches does not change. Only the type they cast to changes, so any entity that is neither a point nor a block primitive still throws as before. The SplineUV knot comparison and the display-primitive iteration that collects reference points also just follow the rename. The `this.ALL_LINES` and `this.HAS_TWO_LINES` switches are left exactly as they are. That includes the spot where both `primaryReferencePoint` and `otherReferencePoint` come from `figure.getStart()`. That looks odd, but it is not part of this work.

Other places have to agree. `BlockConstraintsStateConsort` must really live in `com.renvonix.engineering`, with `add(entity, constraints)` unchanged. The session interface's `findExternalConstraints` overloads must accept the relocated primitive type. All implementers of `IBlockPrimitive` must implement the moved interface, or every `is` check here turns false. I will search the project for any leftover `engineering.client.IBlockPrimitive` or `client.IPrimitive` references after the edit.

For testing, the main point is that the class still compiles and still identifies real primitives. I would want a test that builds a block selection mixing line and circle primitives with a bare reference point. It should check that fixed-figure counting and the mapping of unconstrained geometries into `nonConstrainedGeometries` give the same results as before. It should also check that each primitive reaches `stateConsort` with the constraints the session reports, including the merged center-point constraints for circles and the start/end-point constraints for lines.